The Excel Random Generator add-in has no single place for its product details: its name and edition, the text marking an unactivated copy, its uninstall code, the message shown when the licence component fails to start, and where its help file is. Everything that displays these should share one source.

This shared constants class holds only generation character sets such as arrayHex, plus a builder for the add-in's thread info. I am adding the product details beside them so the pane, the about text and the help command read the same values. The name, edition, uninstall code and error message can be plain constants. The install folder and help path depend on where the assembly is loaded from, so they have to be static readonly values built from Assembly.GetExecutingAssembly().Location. The version suffix map is a static Dictionary keyed on the activation state.

That needs System.IO and System.Collections.Generic. The using for AddinExpress.AddIns.XL looks unused in this file now that the Excel helpers live on their own, but I still need to check that nothing here depends on it. A test should pin down that the help path is help.chm in the same folder as the add-in DLL, and that the two suffixes are an empty string and " (trial)".